The resource-download component quietly papers over states that should never happen. When no new resource data exists at the end of startup, the version log is simply skipped. A missing resource URL is swapped for an empty string. A missing picture or null image makes the image-setting helper return without a word, and the voice bundle list is copied for no clear reason. All of this hides misconfigured builds and broken update flows, so problems show up later as confusing symptoms. These paths should fail at the point where the data is actually wrong, so the real cause is visible.

Right now `FinishStart` checks `newResData` before logging the "update complete, current version" line. Both `DownloadBundles` and `DownloadBundle` pass `ResManager.resUrl ?? string.Empty` to `AssetBundleManager.SetSourceAssetBundleURL`. `SetImageTexture` returns early on a null `image` or a null texture from `ResManager.GetObjectByPath<Texture2D>`. `DownloadJPVoiceBundles` wraps `voiceBundles` in a new list before handing it to `DownloadBundles`. None of these guards fixes anything. They turn a missing URL into an empty base URL, a missing picture into a stale image, and missing version data into a silently absent log line. The failure then shows up later, somewhere unrelated.

My plan is to remove the guards and the empty-string fallback and let the null reach its use. A null `newResData` or a missing texture then raises an exception right where it happens. Replacing the guards with logged warnings would still let the flow carry on in a bad state, so I prefer failing here. I still need to confirm that every caller of `FinishStart` runs only after `newResData` is assigned. If some path, such as "no update needed", legitimately reaches it with null data, that path needs its own handling and I should not reintroduce a guard. I also need to check what `SetSourceAssetBundleURL` does with null, so the failure is at least a clear one. The texture's doc comment currently promises the image is left alone when the picture is missing, and it has to lose that promise.

On the list copy, `VoiceMissing(voiceBundles)` runs after the download on the same list. I have to verify that `DownloadBundles` only reads from its list and never changes it. Otherwise passing the original list would change what `VoiceMissing` sees.

Tests should pin down three things. Calling `SetImageTexture` with an absent picture name raises an error instead of leaving the sprite untouched. A null `resUrl` is not silently turned into an empty string. `ContineJPVoice` is computed the same way as before for a normal bundle list.